Several small defects in the pump-class page (UID02212B) and its data layer need fixing together. When the New action fails on an unexpected error, the user sees no message. Search always returns at most ten rows, whatever limit the caller asks for. Retrieve and Delete on a missing record do not reliably report it as not found. A checkbox custom field with a dependency never triggers a refresh. RetrieveEntity leaves a stale Verified flag when no row matches. Each should behave as its counterpart fields and paths already do.

In the page's New handler, the catch block traces the exception through ZZTrace.Error and then carries on. Nothing reaches _UID02212BV.Exceptions. So when something fails underneath, such as the defaults table being gone, the page renders as if nothing happened. I'll add a LogisticException built from the error message to the view's exceptions before tracing, so the existing error rendering picks it up. A test can drop ZZDEFAULT, click New as the manager, and expect exactly one error.

The search query sets _QueryRows.Top = 10 as a literal. That ignores whatever limit the caller put in the statement object. I'll take the limit from objSQLStatement.Restrict instead, which probably carries the Top from the XEventArgs. Hard-coding another number would only move the problem. To pin this down, the test inserts extra PNPCDTM rows by cross-joining the existing ones with the PNNCDTM rows, then searches as CLERK with Top set to 20. It expects 15 rows, which is more than the old cap of ten and shows the caller's limit is honoured. I still need to check that Restrict is set on every path that builds the statement, so other callers don't end up with zero or no limit.

For permissions, the Retrieve path calls _DataPermission.AccessCondition and the delete check calls _DataPermission.DeleteCondition without setting TABLE_NAME. The condition is then probably built against the wrong table, or against none. I'll set TABLE_NAME to "PNPCDTM" just before each call, matching the table the entity maps to. The test uses the manager model on an N01/P004 record that the manager cannot see. Update already reports PN_P_CODE DataNotFd. Retrieves on the verified entity should come back with DATA_STATUS_CODE "Unproven". Delete should return PN_P_CODE DataNotFd twice. I'll confirm the double report is the intended output of the delete flow, not an accident.

In RetrieveEntity, the StreamObject helper builds a key condition and looks the row up. When nothing is found it returns early, so an entity that came in with Verified = true keeps that flag. Callers then trust a record that doesn't exist. I'll clear Verified right after the lookup, before the null check. A miss then leaves it false, and a hit goes on through the existing column copy. That branch should set the flag again if the row is really verified, and I'll check that it does. The test builds a PNPCDTMEntity for N01/P009 with Verified true, retrieves it, and asserts false.

The checkbox renderer in the framework UI writes name, value, checked, the read-only onclick and data-status. It never writes OnChangeEvents, unlike the text inputs. So a logical custom field listed in ZZDEPEND never triggers RefreshData. I'll append an onchange attribute only when the field is editable and OnChangeEvents is not empty. That matches the read-only case, where the click is already suppressed. The test adds an 'L' custom field named OK for UPDATE, plus a ZZDEPEND row pointing at Txt_CDF_OK. It opens Edit and matches the checkbox tag with its onchange calling RefreshData.

All five checks fit into the existing PageTests facts next to the behaviour they extend, rather than new fixtures. They reuse the Sql, Open, Click, Model and Codes helpers already there. Each one pins the before/after difference directly: an error count of one, a row count above ten, the not-found codes and status, the Verified flag, and the presence of the onchange attribute.